Three things go wrong in the game scene. The "ar-omfg" chat reaction sometimes shows the wrong picture: once another reaction has been shown, it displays that reaction's image instead of its own. When a voting round finishes and the "Gift Reactions" canvas exists, the rest of the reset is skipped, so the answer field is not cleared and the "bring it back" control never appears. The clock-time request after a reset can also go to the wrong room. All three should behave correctly.

The "ar-omfg" branch passes omfgSprite to ShowReactionImage. The other reactions load their sprites into that same public field, so after any of them runs, omfgSprite no longer holds the image assigned in the inspector. I could rework how those reactions pick their sprites, but that means changing each of them. The smaller fix is to copy omfgSprite into a private field in Start, before anything can overwrite it, and have the omfg branch read that copy. A comment on the new field should say why it exists. A test should show another reaction first, then "ar-omfg", and check that the original sprite is displayed.

The method that calls UpdatePointsIfHigher loops over the Canvas children of votingRound, including inactive ones. When it finds "Gift Reactions" it hides it and then returns. That return exits the whole method, so clearing myAnswer, activating BringItBack and anything after them runs only when the canvas is missing, which is the opposite of what is intended. I will record that the canvas was found, break out of the loop, and log the "not found" warning only when it really was not found. Tests should cover both cases: myAnswer is empty and BringItBack is active whether or not the canvas exists, and the warning appears only when it is absent.

The reset path sends the "GetClockTime" extension request with currentRoom. That field is probably stale or unset at that point. Using sfs.LastJoinedRoom targets the room the client actually joined. It still needs a look whether other places that use currentRoom have the same problem.